Two bugs in the submarine script. Some depth charges are skipped during an update pass, probably when others are removed from the list in the same pass. Separately, the bow particle effect switches on even when the bow is not moving. Depth charges should each update every frame, and the bow effect should appear only while the bow has velocity.

In updateDepthCharges I walk _depthCharges forward by index. Each element is fetched and its DepthCharge component read. If the body of that loop removes entries from _depthCharges, which seems likely once a charge finishes, the next item slides into the current index and i++ steps past it. That item then misses an update for that frame. I still need to confirm the removal path in the loop body. The simplest fix is to iterate from Count - 1 down to 0, so a removal only moves indices that are already processed. I prefer that to decrementing i after each removal or building a separate removal list. A test should remove two charges next to each other in one frame and check that every survivor still gets its update.

For the bow effect, the code turns on _bowPivot's game object whenever it is inactive, whatever the velocity. I'm gating that on _alphaVelBow > 0.0f, so an idle bow no longer shows the effect. I should check whether negative velocity is possible and whether it should also show the effect. I also need to look at whether anything deactivates the pivot again when velocity drops back to zero.